The business-rule methods for reckoning accounts all name their connection variable `hisPool`. That name is misleading: each method gets one data-access object from `DataAccessFactory.instance.CreateDataAccess()`, opens it, hands it to a `ReckonAccountsDAO`, and closes it in `finally`. It is not a pool. Readers reasonably ask whether closing it tears down shared state, or whether the transaction in update and delete spans more than one connection. I want these methods to use a name that says what the object is. Behaviour, transactions and error handling must stay exactly as they are.

Every public method in this stretch of the class follows one template. It creates an `IDataAccess` from `DataAccessFactory.instance`, calls `Open()`, and constructs an `EntityDAO.His.Common.ReckonAccountsDAO` around it. It then delegates one call and calls `Close()` in a `finally`. `updateEntity` and `deleteEntity` also wrap the object in a `SingleTransaction`. They call `Begin()` before the `try` and `Commit()` after the DAO call. The delete comment says it rolls back if the DAO throws. The read methods catch `Exception ex`. The `FindAllSettleDate` comment says failures end up wrapped as `LogonException`. All of this works. The only problem is that the local variable is called `hisPool` in every method.

That name implies a shared, pooled resource. It invites the wrong questions: is `Close()` returning something to a pool or closing it for everyone, and does the transaction belong to the pool or to a connection? In fact each call gets its own fresh object and owns it for the length of the method. So I'm renaming the local to `data` in each of these methods, a plain name for "the data access this method is using". Every use of the variable changes with it: the declaration, the `Open()` call, the `SingleTransaction` constructor, the DAO constructor and the `Close()` in `finally`.

The repetition itself suggests bigger refactors. One is a private helper that opens a connection, builds the DAO and runs a delegate. Another is moving to `using` blocks. I'm deliberately not doing either here. A helper would change how exceptions flow through the catch blocks, which currently wrap into the project's own exception type. A `using` block would depend on whether `IDataAccess` is disposable and whether dispose closes it the same way, and I haven't checked that. Mixing a semantic change into a naming cleanup would make both harder to review. The rename leaves the control flow identical, including the ordering where `Begin()` happens outside the `try`.

The risk in a rename like this is an incomplete or colliding one. Parts of the catch blocks fall between the spots I'm editing, so I need to confirm none of them still refers to `hisPool`. For example, a rollback in `updateEntity` or `deleteEntity` might call something on the connection. Any leftover would be a compile error, which is at least loud. A quieter hazard is shadowing. If the class has a field or property named `data`, the new local hides it inside these methods. Nothing here reads such a member, but I should check the class before settling on the name. The methods between `FindLastTime` and `CanSysLockAccountOfClinic` probably follow the same pattern too. I should look at whether they already use a different name, so the file ends up consistent rather than half-renamed.

Nothing outside this file should need to change. These are locals, so no public signature, DAO constructor or caller depends on the name. The comments inside the methods describe behaviour rather than the variable, so they stay as they are.

Tests should pin down that behaviour is unchanged, not the name. For `updateEntity` and `deleteEntity`, a test should check that the DAO receives the same object the transaction was built on. It should also check that `Commit()` runs on success, that the rollback path runs when the DAO throws, and that `Close()` is called in both cases. For the read methods, a test should check that the DAO result comes back unchanged and that the connection is closed even when the DAO throws. For `FindAllSettleDate`, one test should use a numeric `Days` such as "7" and another a non-numeric string, to confirm the exception wrapping still holds.